The mail window's inbox shows only a count of unread mails. Players cannot see which mails they have, open one to read it, or have it marked as read. The inbox should list every mail across all categories, with each row showing at least its title. Selecting a row should show that mail's message in the window. If the mail is still unread, the client should tell the server it has been read. When the server answers with the updated mail, the unread count and any open message should refresh. Without this the mail system is write-only from the player's side.

Right now `MailView` wires up the send button and fills `未读数量` from `SharedMailInfo.NoReadableCount` whenever `OnUpdateMail` fires. Nothing else on the receiving side is drawn. The shared mail store already holds the mails per category and can look one up by ID. The view simply never reads them. So I need a scrolling list, a label for the message body, and a way to react to selection.

I'll use the existing `Scrolling.ScrollTableView` pattern. It exposes `OnItemOpt` with `add`/`insert` and passes through the params given to `AddItem`. On those ops I hand category, ID and `MailInfo` to a `MailItemTemplate` on the row. In `OnUpdateMail` I clear the list and refill it by walking `邮件分类` from `系统` up to `max`. Rebuilding the whole list on every update is simpler than trying to patch single rows by mode, and mail counts are small. Walking the categories in order also puts system mails first, which the test expects ("公告" before "问候").

Selection goes through a public `OnSelectMail`, probably hooked to the row's toggle, that reads `UIToggle.current`. It must ignore the toggle-off callback, or switching rows would act twice. It takes the template's `MailID`, looks up the `MailInfo`, remembers it as `mReadingID`, shows `Message`, and sends `C2S_ReadMail` with `邮操作类型.阅读` only if `Readed` is false, so re-opening a read mail doesn't spam the server. When an update arrives for the mail being read (`id == mReadingID` and `mi` not null), I refresh the shown text. The unread count and the list come from the store regardless. `mReadingID` starts at -1 so no real ID matches it by accident. `MailItemTemplate` still needs a look: it must expose `SetParams`, `MailID` and a `标题` label. The prefab also needs the list and content label bound, and its toggle needs to call `OnSelectMail`.

The test should open the view, answer message 2200 with two mails (one unread player mail, one read system mail), and check the row titles' order and that the unread count is "1". Then it taps the unread row and checks the content label shows its message. Exactly one 2201 should be sent, carrying the mail ID and the read operation. Finally it answers with the mail marked read and checks that the count drops to "0".